The Music module wants the wrong stopping note for some tunes: for the six-note A A B B C C and for G G G G G G, it disagrees with the manual. Players who follow the manual get a strike on a correct stop. The module should accept the note the manual gives for every tune.

MusicComponent looks up the correct stop in correctIndex, which it compares directly with the tone generator's tune index. The table holds a stray 5 in its second row. That pushes every later entry one slot too far: index 8 gives 5 and index 10 gives 3, where the manual says 3 and 1. The fix is to drop that entry so each tune index lines up with its manual answer again. The remaining entries I should probably still check against the manual one by one.

The existing test missed this because it read correctNote from the module and checked the module against itself. I'll have it read the tune index by reflection and use the manual's answers written into the test: 3 for tune 8 and 1 for tune 10. Since the tune is dealt at random, the test calls Restart and deals again until one of those two plays. That loop relies on the random deal reaching them eventually.